The methods that turn the point collection into arrays (AsMassOfDoubleMass, GetXValues, GetYValues) cast the array length to int when sizing the new arrays. The cast does nothing and makes the code noisier. They should read cleanly, with no change in behaviour.

Each of the three methods copies m_points into a Point array, then allocates an output array sized by (int)points.Length. Array.Length is already an int, so the cast adds nothing and only hints at a conversion that never happens. AsMassOfDoubleMass builds an array of two-element {X, Y} arrays. GetXValues and GetYValues fill flat arrays. I am only dropping the cast in those three allocations. I could also switch the loops to i < points.Length or rewrite them with LINQ, but that is a separate cleanup. I'll leave the loop bounds and the element filling as they are, so the output stays the same.

An empty collection still gives a zero-length array, because the loop condition i <= -1 is false at once. Nothing else has to change. A test should pin down that for empty, single-point and multi-point inputs, the array lengths and the X/Y values in order match the points.